In the loop that mirrors the application template folder structure, the locals are named `dir` and `start`, which hides that one is a source directory and the other the computed target path. Rename them so the loop reads clearly for the next maintainer, without changing behaviour.

The loop walks every subdirectory returned by `Directory.GetDirectories` under `sourceApplicationTemplateDirectory`. For each one it swaps the source prefix for `targetApplicationTemplateDirectory` using `Replace`, then creates the result if `Directory.Exists` reports it missing. The comment above that step already explains the mapping: source\de\a.dotx becomes target\de\a.dotx. The names do not. `start` suggests a beginning or an index, not a destination path. I am renaming to `sourceDirectory` and `targetDirectory` so the names match what the comment describes. This fits the other identifier cleanups going on alongside, such as `tempDir` becoming `logDirectory`.

This is a pure rename. The `Replace` call, the existence check and `CreateDirectory` stay exactly as they are. That includes the quirks the comment points out: the replace is case-sensitive and swaps every occurrence, not just the prefix. I leave both alone here. No new test is needed. Any existing test should confirm that target subdirectories are still created for each nested source folder.